In AllyDialog, the local variable that holds the two ally-number characters taken from the owner's name is called `str`. The name says nothing about what it holds, so the parsing is harder to read. It should be renamed to say what it is, with behaviour left exactly as it is.

The setup code takes two characters from `Owner.name` starting at index 4, the ally number as the comment describes with "ally07" giving 7. It stores them in a local named `str`. If that text starts with "0", it parses only the second character. Otherwise it parses both. The result goes into `allyIndex.Value`. The logic is correct, but `str` describes the type rather than the content. Since the comment already talks about the digits of the ally number, naming the variable `digits` makes the code read the same way as the comment.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs to change. I am deliberately not simplifying the parsing, for example by dropping the leading-zero branch, because I want to avoid any change in behaviour. A test, if one is wanted, would check that "ally07" still gives 7 and that a name such as "ally12" still gives 12.